The chapter 3 tutorial test stops once the party editor opens newtutorial_3_2. It never checks that a new player gets through the party tutorial and on to enhance. That part is currently broken: when enhance opens, newtutorial_3_5 sits on its first two steps and never advances. Nothing else moves those steps on, so the player is stuck. The wanted outcome is for the enhance tutorial to move past those two steps by itself and reach step3. The test should cover the whole path, from home through the party editor to enhance.

The enhance menu's update calls tutorial_scene_3_5.doUpdate() whenever the scene exists. While the scene is in step1 or step2, nothing calls StepAdd, because those two steps have no handler of their own. The tutorial therefore never gets past them. Home does something similar for newtutorial_3_1: steps that need no tap are stepped through at once. I'll do the same in the enhance update. Right after doUpdate, if the phase is step1 or step2, I call StepAdd. The alternative is to give each step a handler inside newtutorial_3_5. That would spread a trivial pass-through across the tutorial class, while the menu already owns the per-frame driving, so this is simpler. It probably takes two frames to reach step3, which is fine.

The test then needs to reach enhance. After newtutorial_3_2 is shown in the party editor, the player works through 3_2, 3_3 and 3_4 by tapping whichever textArea is active. I loop with a short idle between taps, because the overlays appear and close asynchronously. The loop exits once ui_root.instance.checkTutorial_party is set, ui_dollmenu_party is still shown and 3_4 is gone. I'm not sure the party tutorial's end opens enhance directly. So the test takes the path a player would: tap the shortcut bar's puppet_button, wait for ui_topmenu_puppet/items/buttons1 to appear, and tap it. A one-second idle before the tap avoids hitting the button mid-animation.

The final assertion should pin down what actually matters. That is not only that ui_dollmenu_enhance is shown, but that tutorial_scene_3_5 exists and its Phase is step3. If the test only checked that the menu opened, it would pass even while the tutorial is stuck on step1. The existing part of the test stays as it is. I'll rename the test and update its summaries to say the player is led through the party editor to enhance.